The particle-completion handlers in the Game9 and Game10 classes are still named CrayonsCalcGame_ParticleSystemDone, apparently left over from another game. That misleads anyone reading or searching the code. Each handler should carry a name that matches the game it belongs to.

In Game9, once the answer is correct, the code sets canClick to false, instantiates starsFX and subscribes CrayonsCalcGame_ParticleSystemDone to ParticleSystemDone. That handler increments asked and checks it against toAsk. The behavior is correct, but the name points to a crayons game that this class is not. Searching for the handler lands in several unrelated files. Game10 has the same mislabel. I rename the Game9 handler to FindGoodBankGame_ParticleSystemDone and the Game10 one to ObjectSubstractionCalcGame_ParticleSystemDone, keeping the existing Substraction spelling.

This is a pure rename. Each method is private to its class, so I only need to update the subscription and the declaration together in each file. The bodies stay exactly as they are. Anything that hooks these handlers by name outside the class probably does not exist, but I should search for the old name to be sure. A test would only confirm that the starsFX completion still advances asked and triggers the same end-of-round check.